The weekly meetings schedule keeps showing stale weeks. After data is downloaded, synced or a student is assigned somewhere else, refreshing the schedule does not show the new assignments for weeks that are already on screen. Every refresh should show current data for all visible weeks.

Right now InitMeetings keeps the controls of weeks that are still in range and only adds missing ones, because AddWorkDayMeets skips any week that already has a control. So a week built before a sync or an assignment keeps its old content for as long as it stays in range. The doc comment also makes callers who switch between workday and weekend controls clear Meetings themselves.

I'll clear Meetings.Children at the top of InitMeetings so every call builds the shown weeks again from current data. I could instead find and update existing week controls, but that would need a way to tell which ones are out of date, and a full rebuild is simpler. It also removes the burden of clearing from callers who switch between workday and weekend. The constructor can run InitMeetings twice, once through SelectionChanged from InitMonthCalendar and once directly. The second call now rebuilds the same weeks instead of skipping them, which costs a little but gives the same result, so I'll update that comment. I also need to rewrite the summary so it describes the rebuild. A test should check that after the data behind a visible week changes, calling InitMeetings shows the new data and leaves no duplicate week controls.